Diagnostics utilities fall back to a verbosity value that does not line up with the enum the rest of the editor now uses. When no provider is set, the provider is cleared, or the provider throws, the fallback should be the ordinary Normal level. That way logging behaves the same way everywhere and no utility falls back to a level that suppresses its output.

In this utility the default verbosityEvaluator, the fallback used when SetDiagnosticsVerbosityProvider receives null, and both catch blocks that guard a throwing provider all return DiagnosticsVerbosity.None. Elsewhere the main window now passes DiagnosticsVerbosity.Normal when verbose diagnostics are off. The save and load utilities, and at least one sibling, move their own defaults to Normal at the same time. So this file would be the odd one out, and it would fall back to None, which probably silences output when nothing is configured.

I'll replace every None fallback with Normal in all four places, so that the initial state, the null reset and the exception paths agree. A single shared constant would be tidier, but the sibling utilities each keep their own literals, so I'll stay consistent with that. I still need to check whether None survives in the enum at all, and whether nearby doc comments still describe the old default. Tests should pin down three things: a fresh state, a provider reset to null, and a throwing provider should each yield Normal.